When a player watches a video to continue after running out of moves, the continue should be a centre bomb that automatically clears the 3x3 middle of the board. Today the continue relies on the line bomb instead, which needs an extra tap on a row or column. The centre bomb should be the standard continue, and the test should cover that behaviour.

Right now the test that covers continuing after no moves left turns off centreBombContinue in the game settings so that the line bomb is used. It then clicks the Counter to fire the bomb on a line and expects 5 empty cells on the 5x5 board, meaning one full line cleared. With the centre bomb as the default, that setup no longer fits. The test should take the default settings, press continue, run the engine loop until idle, and do no extra click, because the centre bomb probably resolves without player input.

On a full 5x5 board, clearing the 3x3 centre leaves exactly 9 empty cells. So the test should assert 9 and still require that no GameOver event fired. The settings default, and the continue path that picks between the two bombs, live in other files. I still need to check that centreBombContinue really defaults to true there and that the centre bomb goes off without a tap.